The print manager's preview and direct-print paths do not fit how the desktop hosts it now. The preview viewer receives the parent's lock lists rather than the keys of the records being previewed, so it cannot tell which records it shows. After a direct print, even a cancelled one, the list is not reliably refreshed, so changes that plugins make when a print completes stay invisible. For an object with no chosen design, a fresh design is built instead of loading the object's stored design. Plugins also need to be told which records were printed.

Today the preview branch reads `LockedObjectNames` and `LockedEntries` from `_parent` and passes them to `ShowPrintViewer` with the sort order. The viewer therefore sees which objects the parent has checked out, not which records were selected for the preview. The sort order is dropped when there is no `ActiveGrid` or when `GetParentMyDesktop(_parent)` is a `VelrinexDetailViewEx`. After a direct print the code calls `_parent.SearchView.Refresh()`. When the design guid is empty, `DocumentPrinter.CreateDesignSettingAsync` builds a new setting from the object name.

I want the viewer to work from the previewed records. `listUniqueFieldValues` is already available at that point, so I take the first field value of each entry as the record key. I pass those keys together with the full `listUniqueFieldValues`, the object name, the file, the design guid and the order to `PrintAsync`. That routine is probably fed from elsewhere in the print manager and needs a check that its parameter order matches. Taking `x[0]` assumes every entry has at least one field and that the key comes first. A null value would make `ToString` throw, so that assumption needs a look. For the detail-view test I ask `_parent.ActiveDetailViewEx != null` directly rather than walking up to the parent desktop, which fits the other parent-facing changes (`MainContent` for the viewers, the active object name for the design history).

After a direct print I refresh `ActiveGrid` with `RefreshAsync(true)` and skip the refresh when there is no grid, as in a detail view. The comment's promise still holds: the refresh also runs after a cancelled print, so the OnPrinted effects become visible. To raise that event I add a small public method that passes the object name and the printed `UniqueFieldValues` as a tuple to `Connector.DoPluginEvent` under "OnPrinted". Callers probably need to invoke it before the refresh runs.

For the empty-guid case I load the object's own setting through `Connector.GetDatabaseObjectDesignSetting` against `DatabaseNames.Designs`, keeping both `true` flags. This means a stored per-object design is respected rather than replaced by a blank one.

Tests should check that the preview receives the keys in list order, and that the order is null for detail views or when there is no grid. A direct print should refresh the grid when one exists and must not fail without one. An empty guid should load from the Designs database, and the new method should raise OnPrinted with the right tuple.